The package-tree table view model no longer builds against the current data layer. It still imports the removed FunctionService_Enum statics, and it expects package owners as DataItem. Grouping elements under their owning packages must keep working with the AppFrame core types, so the view compiles and shows the same rows.

Right now, when this table view model builds its rows, it asks CurrentWork.TryGetPackageOwner for each element's owning package and gets the owner back as an out DataItem. If an owner is found, the row's parent id is set to the package's Id. Otherwise the parent id stays empty and the element becomes a top-level row. The package row itself is added only once, because several elements can share a package. The file also brings in the static members of GARVELIO.MelveRel.DataService.FunctionService_Enum. I believe the owner lookup in the core now returns a BusinessModel. Other new code already imports MelveRel.AppFrame.Core for SingleApp and related types, which points the same way.

I can probably drop the static import, but before I do I need to check whether anything else in this file still uses those enum members. The fix is to import MelveRel.AppFrame.Core and type the out variable as BusinessModel. I am only reading pckData.Id here. I will still check how pckData is used later in the block, since other uses may also depend on the type. A test should cover both cases: an element with an owning package ends up under that package's row, and an element with no owner stays at the top level.